When a work assignment is deleted from this form, the call that recalculates the contract's job points does not run the recalculation correctly, so totals can stay stale. The procedure should be invoked the way it expects, so points are actually recomputed before the form closes.

Right now, after deleting the CRM_PhanBoCongViec row for Entity.ID1, the code calls CRM_TinhAllDiemCV through Db.FetchTable. It passes @id1 with id1hds, an empty @LoaiCV, and @type as the NVarChar string "1", and it stores the result in a dt that nothing reads. The procedure is a recalculation, not a query. The type argument is probably meant to be a small integer, and the value 1 is probably the wrong mode for a recalculation over all job types. Fetching a table we ignore also hides the intent.

I'll switch to Db.ProcNonQuery and drop the unused variable. I'll match the parameter names to @ID1 and @Type, and pass @Type as SmallInt 0. Whether 0 is the right mode, and whether the names must match exactly, still needs a check against the procedure definition. A test should delete an assignment and confirm that the contract's points are recomputed without it.